In the scoring step of AlprAiEngine, the displayed confidence value is declared on one line and assigned separately a few lines later, with the explanatory comment in between. I want it declared where its value is computed so the block reads cleanly, with the displayed scores left exactly as they are.

Right now the scoring block declares `double shownScore;` and leaves it uninitialised. A comment follows with worked examples of the formula, and then comes the conditional that assigns it. The identified branch uses the exact-match or distance-based formula capped at 99.2. The unidentified branch uses 85.5 plus three times the score, capped at 96.0. The split declaration adds nothing, because the variable is only ever set once, right there. It also makes a reader check that no path leaves it unassigned.

I'll fold the declaration into the assignment and keep the comment directly above it, where it still describes the expression. I'll change no arithmetic, rounding or caps, so behaviour should be identical, and nothing else needs touching. An existing test, if there is one, should still pin the two documented examples: an exact match at 5.4 capped to 99.2, and an unregistered plate at 2.0 giving 91.5.